The date performer code in the EPdate namespace is full of small bits of noise: locals that exist only to hold a value for one line, and casts on literals and counts that the compiler does not need. This makes otherwise simple methods (the event-index lookup, setting the default name, method dispatch, building the UI message tables) harder to read and review than they should be. I want these spots tidied so that each reads as directly as possible. Behaviour must not change at all: the same values, the same text lookups and the same dispatch decisions as today.

Right now several members take a detour to do something trivial. EventIDtoIndex puts -1 into a local called index and then returns that local. setDefault copies InstanceName into sInst just to pass it to setProperty on the ID_Name property. The method-execution path reads objAction.nMethodID into nM and then compares nM with IDM_SetProp. None of these locals is reused, so I can fold each one into the expression that consumes it. This does not change evaluation order or how many times a value is read, because each local is read exactly once, right after it is assigned.

The other half of the noise is casts. The category getter calls GetText with the literal cast to ushort, as in (ushort)6. InitUIRes builds clsUIMessages objects with things like (ushort)(0), (ushort)(600), (ushort)(1000) and (ushort)(1200), and it casts PropertyCount and eventCount to ushort. The same constructor already takes MethodCount with no cast. A constant int expression that fits the range converts implicitly to ushort in C#, so the casts on literals add nothing. I prefer removing them to the other option, which is making MethodCount match the cast style everywhere else. More casts would just spread the clutter.

The risky part is the two counts. Dropping the cast on PropertyCount and eventCount compiles only if each is a compile-time constant within range, or is already a type that converts implicitly to the parameter type. I need to check how both are declared before I drop the casts. If either is a plain int field or property, the build breaks and the cast has to stay. I also need to check that GetText and the clsUIMessages constructor have no int-taking overload that a bare literal would bind to instead. If such an overload exists, dropping the cast would quietly send the call to a different method. Ushort is used for these indices today, and MethodCount already compiles uncast, so this is probably fine. I still want to confirm it and not assume.

The sibling performer classes in this namespace have the same patterns: similar throwaway locals in EventIDtoIndex and setDefault, the same (ushort)6 category lookup, and casts on type-text indices. They should get the same treatment so the code stays consistent. The date-type property helpers have redundant int casts on enum comparisons too, and those are worth tidying alongside.

Since this is purely cosmetic, a test should pin down that behaviour is the same. EventIDtoIndex still returns -1 for any ID. setDefault still stores the current instance name in the name property. A SetProp action is still recognised and handled, and any other method ID still falls through as before. The category text still comes from entry 6 of the shared control-type table. The UI message tables still use the same base offsets (0, 100, 300, 600, 800, 1000, 1200) with the same entry counts, so the localized names and descriptions come out unchanged.